Throughout the game code, every manager is reached through the shared Singleton<T> base by a static member whose name, NIHHHICDFMA, says nothing about what it does. A second member, PDJFNNKCCJA, is used to ask whether an instance exists. Anyone reading the ring, tower, player or HUD logic has to stop and work out what these calls mean. I want the accessor to be called Instance and the existence check to be called HasInstance, everywhere. Game behaviour must not change at all: same managers, same calls, same order.

Each method in this ring manager reaches its collaborators through Singleton<X>.NIHHHICDFMA. That covers LevelPatternManager.GetCurrentRewardLevel(-1) and GetCurrentPattern, UIManager.hudui.ShowPowerSlider, StackTowerManager.SlotObj.StopSlotLine, and GameManager's Is_TNT and Is_NearMiss flags. The member's name is unclear, and nothing at the call site tells you it is the singleton's instance accessor. You only learn that by reading the base class. The same pattern runs through StackTowerManager, PlayerController, GameHud and many other files. PlayerController also uses PDJFNNKCCJA as a presence check before touching PlayerShadow.

The need is readability, not a bug. I will rename the two members on Singleton<T> to Instance and HasInstance. Then I will replace every call site, so that Singleton<LevelPatternManager>.Instance.GetCurrentRewardLevel(-1) reads the way it behaves. In this file, that means the reward-level guards in RegularMovement and SlowMovement, the reward-ring branch that picks RewardrotateDir, the slot-line stop that fires when CurGetRewardNum divides evenly by RewardBorderMaxNum / 3, the TNT roll, and the near-miss check. The arguments, conditions and surrounding logic all stay exactly as they are. GetCurrentRewardLevel keeps its explicit -1 here and its no-argument form in StackTowerManager.

I could add Instance as an alias that forwards to the old member and migrate gradually. I prefer a single full rename. An alias leaves two names for the same thing, and the unclear one would keep showing up in new code. A rename across the whole project fails to compile wherever a call site is missed, and that is exactly the check I want. The Singleton base class itself still needs a look, to confirm these two members are the only public surface and to see whether anything like reflection, serialized references or string lookups refers to them by name. A compile would not catch those.

The main edge case is the difference between the two members. Instance probably creates or looks up the object. HasInstance must only report whether one exists. In PlayerController, the low-quality branch deliberately avoids creating a PlayerShadow, and the high-quality branch creates it from a resource only when none exists. If the rename swapped or merged the two, low-quality mode would suddenly instantiate shadows. I will check each former PDJFNNKCCJA use maps to HasInstance and nothing else.

For testing, the bar is a clean build with no remaining references to either old name, plus unchanged behaviour. Concretely: on a reward level, RegularMovement and SlowMovement still return early. The slot line still stops at each third of RewardBorderMaxNum. TNT still only rolls past level 10, and only becomes TNT with quality enabled. And with quality disabled, querying HasInstance on PlayerShadow does not bring a shadow into existence.